The nested PedContext class inside PedBehaviorScript is private, so other code in the same assembly cannot use it or its helpers. We need it visible across the assembly, but still hidden from outside. The helpers this watcher code calls have also been renamed: the effect source entity on PedAnimations, the PedRagdoll entry point, and the attachment's over-limit flag. Until the calls here use the new names, the project does not build. The impact effects, ragdoll, push and attachment behaviour must work exactly as before.

Today PedContext is declared Partial Private inside PedBehaviorScript, and PedWatcher sits inside it. On impact, PedWatcher spawns two particle effects through ExplosionSpawner.StartEffect. Both are anchored on PedAnimations.EffectSource and run only when ModelLoader.IsReady reports ready. For a nearby target that EntityChecker says is a ped, it calls PedRagdoll.Ragdoll with 1000, 1000, arms_windMill, True, True, False. It then builds an attachment and sets its Exceeded flag when the push length is strictly greater than the AttackCount setting. It copies ChargeTime and ComboIndex into Charge and Combo.

Two things are needed. First, the PedContext partial here has to become Friend. VB requires every partial declaration of a type to use the same access modifier, so this one cannot stay Private while the others change. I pick Friend over Public because a Public nested type inside a Public class would be visible outside the assembly. Only in-assembly access is wanted. Second, three members this file uses are being renamed. The effect source becomes PedAnimations.EffectAnchor, Ragdoll becomes PedRagdoll.Apply, and the attachment's Exceeded becomes IsOverThreshold. The other sites that pass the animation effect source to ExplosionSpawner are switching to EffectAnchor too, so this file must follow.

I am only swapping names. The arguments stay as they are: the two TextTable ids per effect, the rotations (45, 0, 45) and (0, 0, 0), the scale 2.0 and 1.0, and ExplosionSpawner.StartEffectHandler. The ragdoll call keeps its argument list and still passes PedRagdoll.RagdollHandler. I am not reusing the ragdoll call in the other partial, PedRagdoll.Start, which now takes an extra StartSlot argument. This call should stay on its own entry point, and I don't want to change its signature here. The comparison for IsOverThreshold stays a strict greater-than against CType(CType(_owner, PedContext).Config, PedSettings).AttackCount. The Charge and Combo assignments stay as they are.

Beyond this file, every Partial declaration of PedContext across the project has to carry Friend. I'll search for "Partial Private Class PedContext" to catch any I'd miss. I also need to check that no other references to EffectSource, PedRagdoll.Ragdoll or Exceeded remain anywhere. Any leftover will break the build. Some other partials also widen PedContext members such as Tick and ComputeForce from Private to Friend. That belongs to the same exposure effort and doesn't affect this watcher.

The first test is that the whole solution compiles, because mismatched partial modifiers or a stale name fail at build time. Behaviourally, a test should check three things. Both impact effects spawn only when the loader is ready, while the decals and knockback happen either way. A ped target still gets the ragdoll with 1000/1000 and arms_windMill. The attachment's over-threshold flag is false when the push length equals AttackCount and true when it is greater. Charge and Combo should still match ChargeTime and ComboIndex.